The taxonomy node detail panel shows the wrong figures in two places. With green density switched off, it shows the node's plain `Density` rather than the dry density at 12% moisture, so the value is not comparable to the documented dry figure. For species with no radial reference velocity, it prints a misleading "0 m/s" instead of leaving the field blank. Also, toggling the density display only redraws when the control is enabled, which does not reliably mean a node is shown. The panel should show the correct dry density and hide the missing velocity, so users are not misled about wood properties.

Today the `ShowGreenDensity` setter calls `EnableDisplay()` only when `Enabled` is true. The comment assumes a disabled control has no node, but Enabled and "a node is assigned" are separate things. What actually matters is whether `TaxonomyNode_CallFromUI` is set, so I'll guard the redraw on that. With no node, nothing redraws, and the next node assignment picks up the choice. In the label-filling code, the non-green branch reads `node.Density`. The dry value the database carries is `DryDensityMC12`, which the taxonomy tests compare after a save and reload and expect to fall back to the genus average. So that branch should read `DryDensityMC12`. I'm not switching the green branch, which stays `GreenWoodDensityKgPerM3`.

For the radial reference velocity, the label always formats `RadialReferenceVelocity` with "F0". A node without one would print a default, probably 0, as if it were measured. I'll gate it on `HasRadialReferenceVelocity` and set the label to an empty string otherwise. Hiding the whole row is an option, but clearing the text keeps the layout stable. I still need to check that the label caption can sit beside an empty value. Tests should pin down three things: toggling density with a node shown updates the label to the dry value; toggling with no node does not throw; and a node lacking a velocity leaves that label empty.